The barcode branch of the symbol image code is hard to read. Its body sits one indentation level too deep, there is a stray whitespace-only line, and the closing brace lines up with the inner statements rather than with the `if`. At a glance it looks like an extra nested block. Please tidy that branch so its structure reads correctly, without changing how barcode images are produced.

The branch casts the symbol to `BarCode` and builds a `BarCodeViewModel` and a `BarCodeView`. It sets the font size from `GetBarCodeFontSize(size)`. Height is `size * 0.9` when size is 64 or more, and the full size below that. Width comes from `barCodeVM.GetLength()`. The view is then rendered through `Utils.ImageUtil.GetBitmapImage`. The logic is fine; the layout is not. Everything after the cast is indented as if inside another block, and the closing brace is placed where that imaginary block would end. That makes the `else` that follows look misattached, and it invites someone to "fix" the braces wrongly later.

I'll reindent the body to the branch's own level, drop the blank whitespace line, and put the closing brace in line with the `if`/`else` pair. While I'm there, I'll return the bitmap directly instead of storing it in a `source` local that is used only once. This is a layout-only cleanup, so I won't touch the cast, the height threshold or the width calculation. A test only needs to confirm that behaviour is unchanged: a barcode rendered at size 64 gets a height of 90% of 64, one at 63 gets the full 63, and the width still follows the barcode's length.